ReadFileBytes in SignatureHelper leaks its file stream and reader whenever something fails partway through the read. The exception is caught and reported, but the file handle stays open until garbage collection, which can leave the file locked. Both handles should be released on every path.

Right now ReadFileBytes opens a FileStream through ValueHolder020, wraps it in a BinaryReader through StaticHolder62, reads the length, and pulls the bytes with BinaryBytesReader. Only after all that does it release the stream and reader, through ProtectedSlotHolder110 and Spatula. If the length lookup or the read throws, control jumps to the catch, which reports the exception through InstanceHolder0375 and then returns the default LaurelHolder.Data. Nothing closes the handles on that path. Both are locals declared inside the try, so the catch couldn't reach them anyway.

My plan is to declare stream and reader as null before the try, assign them inside, and add a finally that closes the reader first and then the stream, each guarded by a null check. Opening can fail before either one exists, and creating the reader can fail after the stream is open. A using block would be tidier, but it would mean restructuring around the existing release calls. The guarded finally keeps the current flow intact. On the success path the handles have probably already been released by ProtectedSlotHolder110 and Spatula, so closing them again in the finally should do no harm. The App namespace copy of ReadFileBytes has the same shape and needs the same treatment. A test should force the read to throw and then check that the file can be opened for exclusive access, and that the default result is still returned.